After the pipe server that keeps a single running instance is disposed, its background worker keeps restarting. The worker's completion handler starts it again every time, and once the pipe is closed each run fails at once and then starts over. Disposing the server should end the worker for good, and a test should guard that.

The server's completion handler calls pipeWorker.RunWorkerAsync() without any condition, so the server waits for the next client for as long as the object exists. That holds even after Dispose. The pipe is closed by then, so the next wait probably fails right away, the handler runs, and the worker starts again, over and over. The fix is to skip the restart when the disposed flag is set. I need to check that the flag is set before the pipe is closed, so that the failing run already sees it. Cancelling the worker or unhooking RunWorkerCompleted inside Dispose would work too, but checking the flag at the single place where the restart happens is simpler and catches every path that ends a run.

In the existing two-message test I want to grab the private pipeWorker through reflection while the server is still alive. After the using block ends, I assert that IsBusy goes false within 5000 ms. Then I sleep 200 ms and assert that it is still false, so the test shows the worker does not start up again after stopping.